The transport truck loop stops halfway. A truck collects the harvest at its field and heads off toward its warehouse unload place, but it never properly unloads there and never drives back for the next load. Its chase point also jumps to the field's first road instead of continuing along the road it came in on. The exit place it reserved should stay taken until the truck has unloaded and turned back, and only then pass to the next waiting truck. The boss field's truck should likewise return and repeat its run, so the idle loop keeps going without anyone stepping in.

Today `GoToUnloadPotato` stores the line id and then sets `Spline` to `currentField.liners[0].Spline` as a placeholder. The comment says `TransportTruckGoOutFieldState.Enter` replaces it later, but for the moment between the two the chase point sits on the wrong road whenever the truck came in on a different line. `FindFreeFieldAndGo` has an empty body. Once a truck is done at its unload place, nothing releases the exit place it reserved and nothing sends it back. My existing test covers none of this. It preloads the harvester with 12 potatoes, expects exactly 12 in the truck, and has the second truck go in as soon as the first has left. That describes the place being handed over too early, before the first truck has unloaded.

In `FindFreeFieldAndGo` I free the reserved place through `currentField.FreeExitPos`, using the `placeIndex` on the truck's `WarehouseTriggerCom`. I then set the spline back to `liners[currentFieldLineId]` and switch to `TransportTruckFindFreeFieldState`. The other option the code suggests is to free the place when the truck leaves the field. That is cheaper, but it lets a second truck claim a place the first is still unloading at, which is what I want to stop. So the release belongs at the moment the truck turns back. In `GoToUnloadPotato` I keep the road the truck came in on, so the chase point simply keeps going. I also add a way for the load to reach the first machine of the truck's line, the one that takes unwashed potatoes. It has to cope with a missing line, no such machine, or a receiver that cannot take more, and in each of those cases it should quietly do nothing.

The test fixture needs more than it has now for the unload to happen at all. Each `UnloadPlace` needs an `unloadSpl`, a road starting at the place, under an object with a `RectUI` label, since the unload state probably shows its count there. The place and the truck both need a `BoxCollider`, and a `Triggers` object has to exist, so the engine's triggers fire when the truck meets its place. The harvester starts empty, so the truck takes whatever was produced while it drove in. In the boss-field test I set the harvester's `field` to null so it does not interfere, because that truck goes straight to the warehouse drive.

There are edge cases to cover. The first truck's follow car must be gone after it turns back, and I check that a step later. The exit spline's first point must return to `Vector3.zero` once the place is free. The second truck must keep waiting in `TransportTruckFindFreeFieldState` through the whole unload. The boss truck has no field reservation, and it has to come back to the start of the drive rather than park at its end.

The main test should show the following. The truck leaves the field with 5 to 9 potatoes and the harvester keeps fewer than that. The chase point goes on along the road. The truck switches to the place's unload road in the unload state and empties to zero while the second truck still waits. The first truck then returns on its own road. Only after that does the second truck get the place, carrying the harvester's `maxPotatoNum`, because production filled up while it waited.

For the boss truck, the test should show that its body is partway along the drive after a few steps, that no boss ids are reserved, and that a couple of steps later its chase point is back near the drive's start in `TransportTruckFindFreeFieldState`. I use ranges instead of exact positions because the frame timing makes exact values fragile.